When a library document is opened, its extraction note is read differently from the other text fields such as title, manufacturer and model years. An empty or oddly typed value may therefore show up differently from those fields. The note should be handled exactly like its neighbours. Separately, the summary comment on the panel-status helper is garbled and should say what it returns.

In the document fetch, almost every text field on the returned document object goes through StringField, but extraction_note is taken with d["extraction_note"]?.ToString(). On a JsonNode that only gives null when the key is missing or null. Otherwise it gives whatever ToString yields, which for a non-string node is probably its JSON text. StringField probably applies the project's normal rules for text values, so the note can end up as a different kind of value than title or model_years for the same input. The simplest fix is to read the note through StringField like the others, not to add a special case for it. source_reference and source_url also use ToString. I'm leaving those alone here, but they may deserve the same look.

A test should feed a document reply where extraction_note is present, missing and null, and check that LibraryDocument gets the same value StringField gives for the other text fields in each case. While I'm in this code I'll also fix the PanelStatus summary, which reads "A failed read of the panel's as the word". The new text should list the words it can return: signed-out, offline, timeout, rate_limited or error.